Query expressions over IQueryable fail to convert to expression trees when the query needs multiple clauses, such as a let, a where after a let, or a second from. Such queries should compile and produce the same results as their enumerable versions.

Today both the top-level expression-tree conversion and the nested anonymous-method case in tree building only accept a LAMBDAEXPRNODE whose HasExpressionBody is true. At the top level, any other lambda leads to an error unless ConvFlags.NoError is set. In the nested case it is simply not converted by TreeLambda. The lambdas that query translation builds for let, the chained where and the result selector of a second from probably do not have an expression body in that sense. Their output is probably recorded separately in queryOutputs, keyed by the lambda node. So these lambdas are turned away even though there is a well-defined expression for them.

I'll relax both checks so that a lambda also counts when queryOutputs contains its node. The null check stays. I'm not changing HasExpressionBody itself, because that would also widen it for ordinary block lambdas, which must still be rejected. I still need to confirm that TreeLambda actually reads the body from queryOutputs for such nodes. The test should run a let/where/select query and a from/from/where/select query over AsQueryable and check both sums.